When line, circle/arc and point elements are read from a JWC template, their pen colour and line type are held as numbers. Element_Data_Set compares these values as strings, so the element data does not match up correctly. Colour and type should be stored in a form that compares correctly there.

P_Sen, P_En and P_Ten currently hold shtPenColor, and P_Sen and P_En also hold shtType, as Short. Element_Data_Set compares these fields against string values, so it either relies on implicit Short-to-String conversion or fails to match. Changing the field types to String in these three structures lets the read-in values be compared directly. I keep the sht prefix so no reference elsewhere has to be renamed, and I add a comment noting why the fields are strings. The other option is to convert the values inside Element_Data_Set. I don't choose that because the mismatch would remain at every other place these fields are used.

Any code that assigns numbers to these fields, does arithmetic on them, or compares them numerically still needs a look. With Option Strict on, those spots will fail to compile. With it off, they will convert silently, and the text may not be in the format Element_Data_Set expects, for example leading zeros or an empty string. Uninitialised String fields are Nothing rather than 0, so a default colour or type may need handling. A test should read a template with lines, arcs and points and check that colour and line type reach Element_Data_Set and match as intended.